The graphics objects for module 06 and module 0303 build WPF 3D types as soon as they are constructed. On a machine or test run without WPF, the forms therefore cannot be given the graphics object the module factory normally hands over, and the plain 2D sketch never gets drawn or tested. Both graphics classes should load and draw their 2D output without WPF, creating 3D parts only when the 3D view actually asks for them. The form tests should then use the same graphics objects as real use, and the module 06 sketch should have its own check.

Today the 0303 form test builds frm_Modul0303 with the calculation, material and output objects but leaves out StatikM_Grafik_Obj. Its summary even notes that the factory itself creates the WPF-based StatikM06_Grafik and StatikM0303_Grafik, which the test avoids. So the test covers a form without its graphics object, a setup that never happens in practice. Module 06 has no test that draws its 2D sketch at all.

The reason is in the graphics classes. StatikM06_Grafik and StatikM0303_Grafik declare Origin as Point3D and initialise _GroessteDimensionen and _MittelPunkt with New Point3D. The base classes go further: Oberklasse3DGrafik creates a GeometryModel3D in its constructor, and ContainerForWpf3DGrafik creates a Model3DGroup in its constructor. Constructing any of these objects touches WPF types immediately, even when only the 2D PaintGraphikM06 path will ever run.

I could split the 2D drawing into a separate class, but that would change how the factory and PicSystemImage_Paint reach the graphics object. The smaller fix is to hold these WPF-typed fields as Object and create them on first use. The public properties keep their WPF types (Model3D, Point3D), so callers do not change. GroessteDimensionen and MittelPunkt can create their Point3D when they find the field Is Nothing. ContainerForWpf3DGrafik can create its Model3DGroup the same way. I will move the comment about Add, LoescheKind and LoescheKinder into the getter, because the rule that _model must stay a Model3DGroup still applies.

Oberklasse3DGrafik is the edge case. Its documentation says Model is Nothing after the clearing routine until ErzeugeModelNeu runs again. An Is Nothing check in the Model getter would quietly rebuild a model that was cleared on purpose. So I will use a separate flag that ErzeugeModelNeu sets: the getter builds the model once on first use and then keeps whatever state the class has put there. _mainViewport and the two brushes become Object too. They are not created eagerly, so they probably only need the type change, though I still need to check their assignments and reads once the type is Object. In StatikM06_Grafik, Origin is written by PaintGraphikM06 and read by the 3D rebuilds, which then depend on the last 2D paint. Typing it as Object keeps that behaviour, but I should check that the arithmetic on it still compiles under the project's Option settings.

In the 0303 test I will pass a StatikM0303_Grafik bound to the same calculation object and update the summary so it no longer claims the factory creates the graphics separately. The new module 06 test should mirror the case in ModulM06M07Tests: a GL24h main beam 16/32 cut through, a 12/24 secondary beam at 90 degrees, V_d = 10, and a VGS 8x240 screw. It selects the screw through Nachweis_M06_SelectedScrew, runs M06GeometrieRechnen, prepares an 800 by 600 bitmap with InitialisiereDisplay, and calls PaintGraphikM06 on a graphics object from that bitmap, as PicSystemImage_Paint does.

The test should pin down two things. First, constructing StatikM06_Grafik does not need WPF. Second, the sketch actually draws. Counting pixels with nonzero alpha and requiring more than 2000 is loose enough to survive small layout changes but would catch an empty or failed paint. The failure message should include the count.